When solution folders are included in the chart, references between folders can still appear even when one of those folders is not among the shown items. Folder-level references should be kept only when both parent folders are actually shown, so that no edge points at a node missing from the graph.

Today the loop over solutionInfo.References lifts each project reference to the parent folders of both projects. It drops the reference when either parent is null or both parents are the same. It also drops it when HelpReferences already holds that folder pair. It never checks whether those parent folders are part of Projects, the set being drawn. So a folder that isn't shown can still end up as the source or target of a relation, and the chart would then get an edge to a node it doesn't have.

The least invasive fix is to add Projects.Contains for both re.Referred.Parent and re.Referring.Parent next to the null and same-parent checks. I'd rather do that than filter HelpReferences afterwards, because that way nothing invalid enters the list at all. I'll also update the comment to say "shown folder". A test should use a solution where one project's folder is not included, and check that no folder reference for that pair is produced. The dedup by pair should still hold.